The test helpers give two ways to start the main window: through a wrapper that runs a test body and then disposes the form, and through lower-level helpers that any test can call on its own and that dispose nothing. If a test uses the latter, or if showing the form fails, the shared default Form1 can stay alive and affect the tests that come after it. Reading one value back from the settings XML is also written out in several places. Tests should have one way to start Form1 that always cleans up, and one shared way to read a setting.

Right now the module has two public helpers, NewAppData and StartForm1, and WithForm1 calls them in order. NewAppData makes a random folder under the temp path, points XDG_CONFIG_HOME at a "config" folder inside it, and returns the ApplicationData folder path. StartForm1 takes the default Form1 instance, swaps its Load and FormClosed handlers as the module's summary describes, shows the form and pumps messages. Only after all of that does WithForm1 enter its Try, so Dispose in the Finally covers Body and nothing before it.

That ordering is the real problem. If f.Show() throws, or something in the Load path fails while Pump(100) runs, control never reaches the Try. The default instance is never disposed, and because the default instance is shared and parallel runs are turned off, the next test probably picks up a broken or half-loaded form. Since both helpers are public, a test can also call StartForm1 directly and never dispose anything. I want WithForm1 to be the only entry point and to own the whole lifetime of the form.

I could keep the two helpers and just move the calls around, but then StartForm1 would still be a public way to start the form with no cleanup, which is exactly what I want to remove. Making them Private would also work, but each one is only a few lines and has a single caller, so I inline both into WithForm1. The handler setup stays before the Try, and f.Show() and Pump(100) move inside it so that Finally always disposes the form. The summary at the top of the module still names StartForm1, so I reword it to name WithForm1.

Edge cases: when a caller passes AppData, the folder and XDG_CONFIG_HOME are left as they are, so a second start reads the folder the first one made. That behaviour stays. The folder is only made when AppData is Nothing, and the returned path is still read from Environment.GetFolderPath after the variable is set. I still need to look for any other callers of StartForm1 or NewAppData across the test project, because they will no longer compile and should move to WithForm1.

The second need is the settings reader. SettingsTests has a private shared Setting function that loads the file and returns the InnerText of "Data/" plus the name. WindowTests writes the same XmlDocument code inline for set001, set003 and set005. I move Setting into this module as a public function so both classes can call it without qualification. I delete the private copy in SettingsTests and change the WindowTests assertions to call it. While editing the WindowTests lambdas I also fix their uneven indentation. Setting keeps the same behaviour: a missing node still fails with a null reference. That is fine inside an assertion, since it still fails the test.

For tests, the existing window and settings tests should pass unchanged and pin down the refactor: preferences saving writes set001, set003 and set005 and enables Form1 again, and the first-start and later-start settings test reads the file back through the shared Setting. Running the whole suite in order checks that each WithForm1 call leaves a disposed form, so the next test gets a fresh default instance.